The hero tests leave three things unchecked. The hero detail helper returns whatever detail screen opens, without confirming it shows the hero that was tapped. The strengthen test just waits a fixed time after confirming the upgrade, so the result screen with the new level and its return to the upgrade popup are never exercised. The combo set popup, which puts a set's heroes into a team, has no test at all. I want these flows covered end to end, including that a set applied to the second team is saved both on the server and in the client's team data.

Today the detail helper taps a hero row's detail button and returns `mGame.WaitFor<cHeroDetail>()` as is. If the detail screen were built for the wrong hero, or reused an old model, every test using it would go on against the wrong hero. Checking that `detail.mActor.HeroInfo.hero_no` equals the requested `heroNo` costs one line and guards all of those callers.

The strengthen test taps `DoUpgrade` with a 120 wait and then looks only at account state: strengthen level, whetstone count and gold. That proves the server took the upgrade but says nothing about what the player sees. I want the tap to return almost at once and the test to follow the result. It should wait for `cRoulleteCharacter`, run until its `mStrengthLevel` reads "1" (allowing 60), then run until that object is gone (allowing 300), and finally check that `cPopupHeroDetailHeroUpgrade_New` is active again. The `shown == null` test relies on the engine's destroyed-object comparison, which is what "closes by itself" means here. For the screen to finish its play and close, `mHeroUpgradeAni` probably needs an `Animation` component in the test prefab setup. Without one the play would likely never end and the wait would time out, so that prefab setup has to be extended too. The existing account asserts stay after the new ones.

For combo sets, the combo set popup has to be registered in the test prefabs. Its scroll view needs a `cUIComboSetItem` row template, and the row's `mApplyParent` needs a `BoxCollider` so `doSetApply` can be tapped. That button stays off while a hero of the set is missing, so the fixture account has to own the Pinewood Lady and a troll for the test to work.

The new test opens the hero screen, switches the team UI to `GroupButtons[1]` and records that group's `mSortNo` from `cPlacementGroupManager`. It then opens the set popup, checks the first row is "Frost and Pine" and applies it. The team's skill tooltip should then name the combo. The risky part is persistence. I switch back to the first team before closing, because moving between groups is where an unsaved placement could be lost. Then `ClosePopup` is what saves the teams.

The assertions check both sides. On the server, the account's parties with the recorded sort number must include hero infos 1249 and 2001. A party whose hero can't be resolved maps to 0 rather than throwing. On the client, `getGroupInfo(sort).mHeroNos`, resolved through `ClientHero` with nulls dropped, must hold the same two infos. Checking one side alone could miss a client that shows the set but never sends it, or a save that the client's own group data doesn't reflect.